Several battle skills that place characters from a selection check against a bare number 4 for the field's character capacity. That means the maximum number of characters on the field is hard-coded in many places. It should come from the project's single shared definition, so the cap is consistent everywhere and can be changed in one place without hunting through every skill.

Today, when this skill sums m_SelectNum and player.CharacterCard.Count, it compares the total against a literal 4. It does this in two places. The first is where it records SELECT_DROP_NUM into PlayLogInfo.Param. The second is the drop-check state, where it recomputes m_DropNum after each drop. The comments already spell out "at most 4 characters", so the literal really means field capacity. The same pattern repeats in the sibling skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460, and probably in further skills. I'll replace the literal with Defines.CHARA_PLACE_MAX everywhere rather than add a per-file constant. A per-file constant would keep the duplication this change is meant to remove.

Both the comparison and the subtraction must use the same symbol. If they don't, the recorded drop count and the live drop loop could diverge, and replay from the play log would break. I still need to confirm that Defines.CHARA_PLACE_MAX equals 4, so behavior stays identical. A test should pin the boundary: field plus picks equal to the cap means no drop, one over means exactly one drop. The logged SELECT_DROP_NUM should match the number of drops actually performed.